When an item has no X/Y, no Landscape/Portrait and no TreatmentInfo, placement always falls through to the ScreenMap lookup, even when a Context is set. A non-empty Context should decide the vector before ScreenMap does, and ScreenMap should be consulted only when one is actually present.

Right now PostReadOrganize picks the vector in a fixed order: X/Y first, then Landscape/Portrait, then TreatmentInfo. The final plain else goes straight into the ScreenMap loop over Util.Screen.ScreenKeys to find a matching context. So a Context value is never used directly. The trailing else also runs when ScreenMap is null, and the loop probably reads ScreenMap, so that case needs guarding.

I'll add a branch after TreatmentInfo: if Context is not null or empty, call CacheVectorFromTreatmentSpec. The TreatmentInfo branch already ends with that call, so I expect it also handles the Context case, but I should check that it reads Context when TreatmentInfo is absent. Then I'll make the last branch "else if (ScreenMap != null)", which leaves nothing cached when neither is set. I'll update the precedence comment to match. Tests should check that Context beats ScreenMap, that ScreenMap still works when Context is empty, and that nothing fails when both are missing.